The evaluate/export tests do not all prepare the program the same way. The tan delta chart export test only starts the program, so it runs without the English message texts and can stop on a save question when a result window closes. The winding auto-export test sets the no-ask close flag but still skips the message texts. Every test in this collection should run against the same fully prepared program state, so that results do not depend on which test ran first.

Today OpenRow does three things before it builds a FrmResult. It calls ProgramStart.Start, then MDMessages.InitializeLanguageResources to bring back the built-in English texts that the main window's load blanks, then it sets g_fMain.CloseMDIChildrenWithoutAsk = True. Tests that build their windows another way repeat only part of this by hand. TanDeltaExportGraph_SavesTheChartOfTheSelectedTest calls just ProgramStart.Start. WindingAutoExportExcel_OneSheetPerTestedTap also sets the close flag but skips the language resources. So those tests can hit empty message texts or a save prompt, depending on what state earlier tests in the shared collection leave behind.

I'll move the three setup steps into one private shared Start helper. OpenRow will call it, and the two tests will call it in place of their partial copies. The obvious alternative is to route those tests through OpenRow, but that doesn't fit: they don't open plan row 0 of a given database. The tan delta test uses the demo object, and the winding test drives FrmMain's LoadForm by reflection. Start takes no arguments and creates no window, so it fits all three callers.

Calling InitializeLanguageResources and setting the flag more than once should probably be harmless, since the tests in the collection already call ProgramStart.Start repeatedly. Any other test in the file that calls ProgramStart.Start directly still needs a look, and should switch over too. What the tests should pin down doesn't change: the chart is saved for the selected test, and the Excel export has one sheet per tested tap. Both should now hold no matter which test ran first.